The webshop checkout handler no longer builds because it reads the order's payment method through a member that the order type no longer exposes under that name. Orders paid with method 16 or 17 must still get their provider's own checkout, and the payment id must still be captured before the order list is cleared.

The handler reads tOrder.PaymentId in four places. It decides whether method 16 or 17 skips the step flow and sets icnt to 30. It chooses between embedding PaysonCheckout2 (16) and the unfinished Klarna branch (17). It also copies the id into iPaymentId before ClearOrderListVariables runs. The order data type now exposes this value as Payment. Related code is settling on the same naming: booking lists read through BookingList, campaign codes through Code, and payment types through PaymentType. I will point all five reads at tOrder.Payment and leave the logic as it is.

Adding a PaymentId alias back on the order type would hide the rename and keep two names alive for one value, so I won't. I still need to check that Payment is an integer id and not a payment object, or the comparisons with 16 and 17 and the Integer assignment would mean something else. Tests should show that method 16 adds the Payson control and that iPaymentId holds the order's method before the list is cleared.